The service's timer and import code carries a fair amount of noise that makes it harder to read and review. Local variables have leading underscores that look like fields. Lists are copied through an identity projection before being materialised. DateTime values are rebuilt from their own ticks. Event log calls cast a literal category to short even though the literal already fits. Some string concatenations also have odd spacing. I want these spots tidied to ordinary C# style across the service. Export scheduling, import messages and event log entries must behave exactly as before, because this is a readability cleanup only.

In the export check, the code takes a snapshot of Syrevex.CurrentSettings.m_ExportTimes with Select(_ => _).ToList(). The comment explains that the copy exists so later edits to the settings do not disturb the loop. For each time in the snapshot, it builds today's export time and the current whole-minute time, wrapping each one in new DateTime(... .Ticks). It then starts exportWorker when dif.TotalSeconds.IsBetween(0, 10), the time differs from lastAutoExport, and CheckForEasyReportRunning() is false. The locals are named _times, _time and _exportTime, and in the import-completed handler the language object is _lang. Those names read like fields.

None of this is a bug. It is just clutter. ToList() on its own already produces an independent copy, so the identity Select adds nothing, and the snapshot guarantee in the comment still holds without it. Rebuilding a DateTime from its own ticks only changes the Kind to Unspecified. DateTime subtraction and equality compare ticks and ignore Kind, so dif and the lastAutoExport != exportTime check come out the same without the wrapper. The (short)1 in eventLog.WriteEntry is also redundant, because a constant int that fits converts implicitly to the short category parameter, so the same overload is chosen.

I am renaming the variables rather than turning them into fields or pulling the minute calculation into a helper. The aim is the smallest readable change with no effect on behaviour. Extracting a helper would be a separate refactor and would invite changes to the matching logic, which I am not touching here. The IsBetween condition and the break after RunWorkerAsync stay exactly as they are. In the import message I only fix the spacing around + " {1:00}..." and the rename to lang, so the format string itself produces the same text.

The same patterns show up in other files, and I want them consistent. The export time loop in the other class uses Select(item => item).ToList() and gets the same simplification. Its "Next import" log lines have a needless pair of parentheses around the format string. Its group check has the unclear names cashreGroupFound, sensors1 and sensors2, which become cashRegistersGroupFound, allSensors and allCashRegisters. Every WriteEntry call in the service lifecycle handlers and the installer drops its (short)(1) cast. Other places in the project probably use these patterns too and still need a look.

Since behaviour must not change, a test should pin down the scheduling rules. An export should start once within a matching minute and not again while lastAutoExport equals that minute's time, and lastAutoExport should hold the export time afterwards. A second test should check that lastImportTime keeps the same text layout, including the elapsed time as hours, minutes and seconds with two digits each. I would also confirm that the build still picks the WriteEntry overload with category 1.